The controllers report the outcome of a save with `EnumModoMensaje`, but they use many overlapping names for the same meaning. A create is reported as Creacion, Insercion, CrearGuardar or Registro. An update is reported as Modificacion, Edicion, Editar or EditarGuardar. An empty search is reported as NoHayRegistros. The novedad-type switch also uses names that no longer match `EnumFMTipoNovedad`. Every screen should report a create, an update and an empty search in one consistent way, and the redirect from a novedad to its detail screen should keep working. This keeps user messages uniform and makes the enums easier to maintain.

The novedad controller loads a novedad and switches on its `EnumFMTipoNovedad` to redirect to the right screen: Afiliacion, Retiro, Actualizar, Escolaridad, TrasladoIPS, Reintegro, CambioBeneficiarios, CambioTipoAfiliacion or TerminacionProteccionLaboral. Each handler then calls `GuardarNovedadApi`, or `GuardarNovedadCotizanteProt` for the protection-termination case. It reports the result through `AgregarMensaje` with either `EnumModoMensaje.Creacion` or `EnumModoMensaje.Modificacion`. Sustanciador assignment also reports Creacion. Other controllers use yet other members for the same two outcomes: CrearGuardar/EditarGuardar, Insercion/Edicion, and Registro/Editar. The cotizante filter reports an empty result with NoHayRegistros.

The message enum is being reduced to one vocabulary: Insertar for a create, Actualizar for an update, and SinResultados for an empty query. Once the old synonyms are gone, every reference to them stops compiling, so each call site has to move to the new member. I keep each call site's current meaning. Handlers that reported Creacion now report Insertar, and those that reported Modificacion now report Actualizar. I don't regroup which novedad types count as a create. The comment after the first save still says that Afiliacion, Actualizar, CambioBeneficiarios and CambioTipoAfiliacion report Creacion and the rest report Modificacion. It is probably worth rewording it to use the new member names.

In the same pass the switch moves to the current `EnumFMTipoNovedad` member names. Actualizar becomes Actualizacion, CambioBeneficiarios becomes Cambio_Beneficiarios_Entre_Cotizantes, CambioTipoAfiliacion becomes Cambio_Tipo_Afiliacion, and TerminacionProteccionLaboral becomes Terminaicion_Proteccion_Laboral. The spelling of that last name is unclear, and it still needs a check against the enum declaration so the case keeps matching. Only the case labels change. The action names in `RedirectToAction` stay as they are ("Actualizar", "CambioBeneficiarios", "CambioTipoAfiliacion", "TerminacionProteccionLaboral"), so routes, views and links don't move.

I could keep the old names as aliases pointing at the same values. That would avoid touching every controller, but it would keep the ambiguity this work is meant to remove. Nothing would stop the next screen from picking a fourth synonym. Renaming the call sites and letting the compiler find the stragglers is cheaper than that. The concept controller passes `EnumModoMensaje.Registro.ToString()` as a string key. Under the new name that string becomes "Insertar". That is a runtime change, not a compile-time one, so whatever resolves that key into text still needs a look. The same applies to any view or resource that looks messages up by the old member names. The terceros and pago-cesantía controllers use the `Modelo.AH.EnumModoMensaje` qualification, so they have to follow the same renaming.

There are also edge cases in the switch. Any novedad type not listed keeps its current behaviour, because I am not adding cases. The sustanciador assignment keeps reporting a create-style message even though it assigns a user to an existing novedad. That is the existing choice, and I carry it across as Insertar. Protection termination still reports an update and then redirects to `CrearTerminacionProtLaboral`.

A test should check that each `EnumFMTipoNovedad` value handled today still redirects to the same action name with codNovedad and codEntidad. It should check that each save path produces the Insertar or Actualizar message matching what it produced before. It should also check that an empty cotizante search produces SinResultados. A build that compiles without the old members is itself the check that no reference was missed.